When a club owner edits another member's remark, the request goes out with the owner's own user ID, so the wrong member's remark is changed. Also, after a purchase that returns a new diamond balance, the lobby's diamond and chip display stays stale until something else refreshes it.

EditMemberRemarkInClub takes a club ID, header and remark, then fills "UserID" from Preference.GetUserProfile().UserId. That is the logged-in user, not the member whose details are open. So the request names the editor, not the target. The caller, ClubMemberDetails.UpdateMemberRemark, already holds _clubMemberList with the member's UserID. I want the method to take the member ID as an explicit parameter and have that caller pass _clubMemberList.UserID.ToString(). I prefer that to having the controller look up the selected member itself. I should check for any other callers of EditMemberRemarkInClub, since they will need the extra argument too. The club test should then expect "UserID":"8" rather than "7".

Separately, the branch further down writes result[0].UserDiamond into _profile and saves it with Preference.SetUserProfile. It never refreshes the UI, so I will call UpdateDiamondAndChips() right after. The tests should read TextDiamond ("150") and not only the stored profile.